The WinForms designer still cannot open forms or controls that derive from a closed generic such as BaseEditView<SomeEntity>. The substitute-type workaround only applies to the open generic definition. Any constructed BaseEditView type should load in the designer like a concrete UserControl, so these views can be edited visually.

ConcreteClassProvider is a TypeDescriptionProvider that hands the designer ConcreteUserControl in place of BaseEditView<>. Both GetReflectionType and CreateInstance compare objectType with typeof(BaseEditView<>) using plain equality. That only matches the open definition. A designed view probably inherits from a closed type like BaseEditView<X>, and that type fails the check and falls through to the base provider, which the designer cannot instantiate. The comment even states that closed types are left alone, which is the behaviour I want to change.

My fix is to check objectType.IsGenericType first and then compare GetGenericTypeDefinition() with typeof(BaseEditView<>). The IsGenericType guard matters because GetGenericTypeDefinition throws on non-generic types. The open definition still matches, since its generic type definition is itself. Both methods need the same condition, or reflection and creation would disagree about the type. Non-generic types and other generics should still go to the base provider. A test should confirm that the open definition and a closed BaseEditView<X> both map to ConcreteUserControl, and that an unrelated type is passed through unchanged.